The order model can only tell whether an order is running right now. Callers also need to know whether an order is planned for a later day than today, and whether it has not ended yet. That would let lists and screens treat future and expired orders correctly instead of lumping them together.

Today the model exposes IsFirst, which is true only while DateTime.Now lies between OrderFrom and OrderTil. That answers "is this order active now" and nothing else. An order scheduled for tomorrow and one that ended an hour ago both come out false. I want two separate questions answered on the model itself, so callers don't repeat the date arithmetic.

For "planned late" I compare OrderFrom.Date with DateTime.Today. A start later today is then not late, which matches "a later day". For "available" I check OrderTil >= DateTime.Now, so an order that hasn't started yet still counts.

I write these as methods rather than properties. Being methods, they aren't picked up by JSON serialization, and the JSON copy helpers elsewhere round-trip through it. IsFirst needs [JsonIgnore] because it is a property.

Tests should pin down a start on the same day but later in the hour (not late), a start exactly at midnight tomorrow (late), and OrderTil equal to now (available).